In the sale-bill response parsing, the node that holds the article discount list goes by a meaningless numbered name, xNode2. Readers have to trace the XPath to learn what it holds. It should have a name that says it is the article_dec_list node, so the parsing reads clearly, with no change in behaviour.

Right now the code selects "/bfcrm_resp/article_dec_list" into a variable called xNode2. Then, if it is non-null, it walks its ChildNodes and builds RSaleBillArticleDecMoney entries into decList. The name says nothing about what it holds. The existing comment about an empty array and not null also makes you work out which node "xNode2" is. I'll rename it to articleDecListNode, after the element it selects. The same cleanup is probably going through the other CrmTrans files too: numbered names such as node2, root2 and inXmlRow_1 are getting descriptive names there.

This is only a rename. The XPath, the null check and the loop body stay as they are, so the "no article_dec_list gives an empty list" edge case keeps working. I don't rename xCNode or rData yet, to keep the change small. I still need to check that nothing else in this method uses xNode2. No new test is needed, though an existing test with and without article_dec_list should still pass.